When a new APOffline.json is seeded with the system-identity header, callers get nothing back. They cannot use or show the seeded contents unless they read the file they just wrote. The seeding call should hand back the JSON it wrote so callers can use it right away.

Right now CreateNewAPOfflineFile builds a one-entry list of APSystemInfo as the metadata header. It serializes the list with indented formatting, writes it over filePath with File.WriteAllText, and returns void. Any caller that wants the freshly seeded contents, perhaps to load them into memory or show them, has to read the file back from disk. That is wasteful, and it is odd when the method already holds the exact string. I will keep the serialized text in a local and write that same string to disk. Then I return it, so the returned value and the file contents cannot drift apart. Returning the header list instead would force callers to serialize again. Returning the string matches what lands on disk.

The method still overwrites any existing file, and it still writes only the metadata entry with no test results. Changing void to string does not break existing callers that ignore the result. Callers that re-read the file can probably switch to the returned value, and I still need to look through them. A test should check that the returned string equals what File.ReadAllText gives for filePath afterwards, and that it deserializes to a single header entry carrying the given systemName and eMASSID.